Screen readers never announce the matrix list key as "Matrix list". Its special-case label is stored under the key's name, but labels are looked up by the key's display text, so the entry never matches. The key should be read with its intended friendly label.

The special-case table `_SpecialCaseAccessibilityLabels` is filled by `ApplySpecialCase`, and `KeyAccessibilityLabel` reads it using a key's display text. The matrix list entry is the exception. It is written directly under the literal name "key_matrixList". The existing comment already says this only matches if a key's text is literally that string, which it probably never is. So the label is dead, and the key falls back to whatever default label the text produces.

The fix is to key the entry by the text the key really displays. According to the comment I'm writing, that text comes from hard-coded cases rather than the resource. Routing it through `ApplySpecialCase` would probably resolve the text the wrong way for this key. So I'm calling `KeyTextForName("key_matrixList")` directly, and I still need to confirm it returns the same string the key renders. A test should check that `KeyAccessibilityLabel` on the matrix list key's display text returns "Matrix list".